Login bonus start and end dates can fail to parse, or parse wrongly, when the device runs under certain regional settings. The parsing should give the same result on every device, whatever its locale, so login bonus periods behave the same for all players.

In LoginBonusData, when data.st or data.ed is non-empty, the string goes through DateTime.ParseExact with the pattern "yyyy/MM/dd HH:mm:ss" and a null format provider. Null means the current thread culture is used. In a custom format, "/" and ":" are culture-specific separators, so a device whose culture uses another date separator, or a different calendar, probably throws FormatException or reads the wrong date.

The fix is to pass CultureInfo.InvariantCulture for both startDate and endDate. That makes the separators literal and the calendar Gregorian. The other option is to escape the separators in the pattern, but that still leaves the calendar tied to the culture. hasDate and the empty-string checks stay as they are. Other ParseExact or ToString calls in the project that use the same format probably need the same look. A test should parse "2024/01/02 03:04:05" with the thread culture set to a non-Gregorian or non-slash culture and confirm the exact DateTime.